In the wizard, when a page is shown, the commands it sets up on entering take their enabled state from the wrong target, so buttons can look wrong until something else refreshes them. Also, the header cuts off instructions when a page has a second line of them. Both should look right the moment a page appears.

When the wizard shows a page, it sets the title and instructions and makes the page visible. It raises RaisePageLoaded the first time the page is shown and RaisePageEnter every time. Only after that does it call wizardDispatchController.CaptureTarget(page), and then UpdateButtons. Any commands the page binds in its enter handler therefore query their state while the controller still targets the previous page, or no page at all. I'll move CaptureTarget ahead of the loaded and enter events, so the page is already the first target when it binds. I'll add a comment there, because the order is easy to undo by accident. I don't see a reason to re-query after entering. UpdateButtons still runs last.

The instructions label joins Instructions and Instructions2 with a newline. With a header 64 high, minus the 20-high title and the padding, two lines probably don't fit, so I'll raise the height to 76. A test should check that a command bound during PageEnter reports the state of the newly entered page.